The recharge-completion handler builds its jewel rewards through `E_REWARDTYPE.E_REWARDTYPE_RESOURCE` and `self.RES_JEWEL`. The other recharge path in the project builds the same rewards from plain values: reward type 1, resource id 2. Both paths should describe the same reward in the same way, so that a jewel recharge, or the refund for an unused monthly card when a yearly card is bought, shows up identically whichever path runs. While doing this, the local recharge-config variable could use a shorter, clearer name. Behaviour for monthly cards, yearly cards and the running recharge total must stay the same.

Right now the handler looks up the recharge row with `Config.get_t_recharge(msg.rid)` and stores it in a local called `recharge`. For `type == 1` it adds a single `Rds` built from `E_REWARDTYPE.E_REWARDTYPE_RESOURCE` and `self.RES_JEWEL`, with `value2` set to the row's value. For other types it first takes the server-provided rewards from `count_reward`. Type 2 then sets `yue_time` to a new expiry counted from now, and anything else sets `nian_time` the same way. If a monthly card is still active when a yearly card is bought, it adds another jewel `Rds`. At the end it adds the row's value to `total_recharge`. The other recharge handler fills these same `Rds` objects with the literals 1 and 2.

I want the two handlers to agree, so I will use literal 1 for `type` and literal 2 for `value1` in both places where this handler builds a jewel reward. That way the two paths do not depend on different sources for the same numbers. I have not checked whether the enum and the field still resolve to 1 and 2, so that still needs a look. Matching the sibling handler is the smaller and more predictable step than moving both handlers onto the symbolic names.

I will also rename the local `recharge` to `rt` and update every use of it: the type checks, the day arithmetic for `yue_time` and `nian_time`, the first reward's `value2`, and the `total_recharge` increment. Missing any one of these would not compile, so the rename is mechanical but has to be complete. The `count_reward` call, the monthly-card refund arithmetic and the `GainPanel` display stay as they are. A test should check three things. A type 1 recharge yields exactly one reward of (1, 2, value, 0). A yearly purchase with an active monthly card adds a reward with type 1 and value1 2. `total_recharge` grows by the row's value for every type.